When a browser is registered under StartMenuInternet but its key, or its shell\open\command subkey, has no default value, the browser lookup in the async PEP plugin fails. Supplementing data should still succeed: report an empty default browser and list such a browser as "Unknown".

Today the browser lookup reads the unnamed default value with key.GetValue("") and calls ToString() on the result. When a key has no default value, GetValue returns null, so both the Default path and the Installed path throw a NullReferenceException. This happens for a StartMenuInternet entry, or for its open command subkey, that was created without a value. The null check on key1 only covers a missing subkey, not an empty one. I'll use the GetValue overload that takes a default of string.Empty. That keeps the code shape and avoids null checks at each call site. The empty command then goes through the quote stripping and the existing try, which probably leads to the "Unknown" version label.

The test creates a bare key chain browser\shell\open\command under HKCU's StartMenuInternet, with no values at all. It asserts three things: SupplementData returns true, DefaultWebBrowser is the empty string, and InstalledWebBrowsers is exactly "browser: Unknown; ". It removes the key in a finally block so other tests aren't affected. This depends on no other browsers being registered in HKCU on the test machine, which is worth checking.